The alarm form has two behaviours with no test coverage, so a regression in either would go unnoticed. First, when a point is attaching an alarm, the user steps through the offered alarms one at a time. An alarm that defines only some levels must show the missing warning and danger rows empty, with valid-on back at One. It must never keep the thresholds and valid-on values of the alarm shown before it. Second, a humidity-temperature sensor must be able to trigger on its temperature, and saving such an alarm must store that trigger field.

Both behaviours live in frmAlarm, and the only place to check them is through the form itself. The test class already drives forms this way. It has helpers that fetch a named control (Get), invoke a named handler (Run), and resolve a point by sensor address (Point). I want tests that act the way a user does: open the form, set controls, press buttons, then read what the form shows or what was stored. I am not changing production code here. If either test fails, that failure is the bug to fix next.

For the attach-mode case, the risk is stale state. The form fills the threshold editors and valid-on combos from the current alarm. If it only writes the levels that exist, the rows of the previous alarm stay on screen. So the test needs two absolute-mode alarms on the same sensor ("0x0208"). One has three levels at 10, 20 and 30, with valid-on Five. The other has only the alert level at 15, also valid-on Five. The full alarm must be shown first so rows Two and Three really hold values before the switch. Choosing Five rather than One matters, because otherwise a leftover valid-on would be indistinguishable from a reset one. I build the levels with RetrieveAlarmLevel(Alert + i), relying on the enum order alert, warning, danger. I save through SaveAndRetrieveAlarm.

The order in which the form offers alarms is not something I want to depend on. So rather than indexing, I press cmdNext_Click until txtAlarmName shows the full alarm, then again until it shows the alert-only one. Each loop is capped at 100 presses so a missing alarm ends the test instead of hanging it. The names get the point ID as a suffix to keep them apart from other alarms. The assertions are on threshold One being 15, thresholds Two and Three being 0, and cmbValidTwo and cmbValidThree holding ValidOn.One.

The form probably checks permissions. So I switch BLShared.CurrentUser to the system login from LoginUserManager for the duration, and put the previous user back afterwards so other tests see the state they expect.

For the humidity-temperature case, I open frmAlarm in NewAlarm mode. I set ucSensorList to "0x0B01", which I take to be the humidity-temperature sensor, and cmbTriggerOn to FieldsOnTrigger.Dry. Dry is probably the temperature reading here; that needs a quick look at the enum. The form also needs a name, an absolute mode via chkAbsolute, and thresholds 20, 30 and 40 in rising order, so validation has nothing to reject. The name carries a short GUID fragment so repeated runs against the same database do not collide. After cmdSave_Click, CurrentStatus should be Completted.

A completed status alone does not prove the right field was stored. So the test also finds the alarm by name through RetrieveAlarmNameList, with Single so that duplicates would fail too. It then reloads the alarm with RetrieveAlarm and checks that TriggerField is Dry. If the trigger combo silently fell back to another field, or the save dropped it, this catches it even when the form reports success.